The cockpit service still lives under the old GalvoVan namespace and queries through the old briletroContext. The project is being renamed to BeasBusiness, so this monthly OEE query file should use the new namespaces and the renamed database context. Everything then compiles and stays consistent with the rest of the rename.

This file is one partial of CockpitService. It imports GalvoVan.Models.Cockpit and GalvoVan.Models.WorkOrder.WorkOrderPosition, and it declares itself in GalvoVan.Services.Implementations.Views.Cockpit. Its monthly query reads WorkOrderPositionsView through this.briletroContext, filtering closed positions whose EndDate falls between oldest and tomorrow. The project-wide rename moves everything to BeasBusiness and renames the context field to beasContext. Every partial of CockpitService has to declare the same namespace, or the compiler sees two different classes. The sibling partials are being changed the same way, so this one has to follow.

The fix is purely mechanical. I swap the namespace roots and the context field name and leave the query, filters and OEE weighting comment alone. I'm not adding a compatibility alias, because a clean rename is simpler to keep up. Whether beasContext is the field's actual declared name needs checking in the constructor partial. No behaviour changes, so the build plus the existing cockpit tests should be enough to confirm the monthly figures come out the same.